On EVRILINA and EVRILINS units, a bad stored value on the main battery/power page (for example an out-of-range over-voltage threshold) gets no error message. The page silently writes default values and tries the read again. It should report the configuration read error, as other models do, so the bad value is noticed.

Today the catch block in Frm_Bat runs when a stored value is outside its slider range or the table can't be read. For EVRILINA and EVRILINS it always writes defaults into slots 2481–2487 and re-runs the read. That recovery only makes sense on the standby page, which reads only those slots. The main page (Bat_Frm_Num = 1) reads none of them. When something like IndataConfig(40) is bad there, the defaults change nothing. The error is never surfaced, and the retry probably just hits the same failure again.

I'll narrow the model condition with Bat_Frm_Num <> 1. The standby recovery stays unchanged, and the main page falls through to the normal error report. I'd rather not drop the model special case entirely, because the standby page still needs it. The test should open the main page for both EVRILINA (&H101101, the 9000A form) and EVRILINS (&H101100) with slot 40 set to 999. It should assert that the first message box ends with the 读取配置数据错误 info text. The 9000A form probably needs the same guard, so I still need to check it.